The billing form's fee-customization handlers read invoice rows through their own ad-hoc accessors on the invoice source. Sibling billing handlers are moving to one consistent way of reading the grid's rows. These two handlers should follow suit, with the same results for users: bulk customization acts on the selected patients, and individual customization on exactly one selected patient.

Today the bulk fee-customization path builds a deferred query from invoiceSource.GetPatients() filtered by selectedIds. The query runs only inside the customization call, against the list as it stands then. The individual path takes invoiceSource.GetSelectedPatients().Single(). The other billing handlers are being moved onto two accessors: GetVisibleRows for the rows the grid currently holds, and GetRows for the selection. These two handlers should use the same pair rather than keep their own wrappers. I am swapping the source call only. The Where on selectedIds and the Single call stay, so the behaviour stays the same.

The bulk query must stay deferred, so I leave it as an IEnumerable with no ToList. The existing comment about deferred evaluation remains true. If GetVisibleRows reflects a grid filter, a selected patient that is filtered out would probably be dropped, so that needs a check. For the individual path, GetRows must mean the selection. Otherwise Single would throw whenever more than one row is loaded, not only when the selection is wrong. Tests should check three things: bulk customization picks exactly the selected ids, the individual handler works with one selected row, and it throws with zero or several selected rows.